The order pages are full of round-trips and casts that add nothing. A user ID is turned into a string and then trimmed, and nullable decimal prices are formatted as text and parsed back. These are noise, and the parse step can break with some number formats. Values should be assigned directly, with the same results.

In this page, building an order line sets od_user from _UserID.ToString().Trim(). When a customer-specific price exists, it sets od_pri by calling decimal.Parse on p.io_price.ToString(). The null check on p.io_price already guards that branch, so reading p.io_price.Value gives the same decimal. It skips a string round-trip that depends on the current culture's formatting and parsing. The ToString on _UserID only makes sense if it isn't already a string. Elsewhere cart.i_user is assigned _UserID directly, which suggests it probably is a string, so Trim alone is enough. I should still confirm its declared type.

The same pattern appears in the sibling pages: gprice, od_cost, redundant casts on FindByName and od_qty, and a fully qualified database type. I'll clean those up at the same time so the pages stay consistent. A test should pin that od_pri equals the customer price exactly, including decimals, under a non-invariant culture. It should also check that od_user is still trimmed.